Searching the financial institution list only finds names stored in upper case, because the typed text is upper-cased and the stored name is not. Typing "banco" never matches "Banco do Brasil". The search should ignore case so users find institutions however the names were entered.

Right now `AplicaPesquisa` trims and upper-cases `ListaBaseTela.TextoPesquisa`, then calls `Contains` on the raw `nome_instituicao_financeira`. Since `Contains` is ordinal and case-sensitive, a row matches only if its stored name already holds the upper-case text. Any mixed-case or lower-case name is filtered out, even when the user types it exactly. When the search text is empty or only whitespace, the filter still returns true for every row, and that part is fine.

The smallest fix that fits the existing code is to upper-case the name too, so both sides are compared in upper case. A case-insensitive `IndexOf` would also work, but it would break the pattern the code already follows, so I'll just mirror it. I'll update the comment to match.

One edge case: a null name would throw. That was already true before this fix, and I'll probably check whether the column can be null. A test should show that "banco" matches "Banco do Brasil" and that blank text still matches every row.